The lobby test for leaving a room only checks that the leaving client is back in the "Lobby" scene. It should also confirm that the lobby is usable again: the create-room button is there and the room list shows Kamer1 with its updated player count.

Right now the test creates Kamer1 as Ann, has Bob (client 2) join and then press LeaveButton, and asserts only that Bob's view contains "scene Lobby". It then checks that Ann's room view still lists her name and no longer lists Bob. A broken lobby would still pass, for example one with a missing create button or a stale room listing, as long as the scene name matched.

I'll take Bob's view once, keep it in a local, and add two checks on it. The first is that the CreateRoomButton with label "Create room" is present. The second is that the RoomListing(Clone) entry reads "Kamer1 | 1 / 4". That listing pins down that Bob's departure shows up in the count and that the maximum of 4 comes through. The existing checks on Ann's side stay as they are. The "wait 1" before the view is probably enough for the room list to refresh, but that needs a look if the test turns out flaky.